Several local variables in the WeChat JS-SDK signing code and the payment-callback handling have unclear or misspelled names, such as `accsee`, `retdecimak` and `receiptcodal`. Related data-access code has the same problem with names like `Vmmmmm`, `ay`, `agon`, `dataRowTHE` and `Premiumfsc`. People reading the recharge and receipt flows have to work out what each value is. Please give these locals names that say what they hold. Nothing else should change: the same requests, log output, receipt updates and audit calls should happen exactly as they do now. This is a readability cleanup only.

The controller builds a JS-SDK signature by fetching an `AccessToken` through `WxCode.GetGzhAccessToken`, then a jsapi `Ticket`, then hashing a query string with `Sha1`. The token is held in a local called `accsee`, which looks like a typo of "access" and hides the fact that it is the access token. In the payment-notify handler, the parsed amount sits in `retdecimak`, which means nothing. In the receipt-resolution branches, the `ReceiptModel` built for the final write is called `receiptcodal`, which is also opaque. The data-access files have the same kind of names: `Vmmmmm` for the company info, `ay` for a customer's currency id, `agon` for the 1000000 base added to the company id, `dataRowTHE` for a header row of the `dtPackingTHB` table, and `Premiumfsc` for the YDYF receivable.

There is no functional defect here. The problem is that someone maintaining the recharge flow has to trace each variable back to where it is assigned to know what it holds. I plan to rename the locals after what they are. The token becomes `accessToken`. The parsed amount becomes `orderAmount`, which matches the JSON key it is read from and the `hlbContent.orderAmount` property it feeds. The receipt model becomes `receiptToAudit`. The other files get `companyInfo`, `customerCurrencyId`, `agentCustomerIdBase`, `dataRowTHB` to match its table, and `freightReceivable`.

I am only renaming locals. I am not restructuring anything, such as pulling the duplicated receipt-building into a helper or tidying the stray double semicolon after the `FormNO` assignment. Doing those here would mix behavior-adjacent edits into a change that should be trivially reviewable. I use `receiptToAudit` in both the success and failure branches for consistency, since they are separate scopes. In the failure branch, though, the model goes to `ReceiptDALHelper.ModifyReceipt` rather than `WriteOffDALHelper.AuditReceipt`. The name fits that branch less well, and I should keep that in mind in case a reviewer prefers a more neutral name there.

A few things need checking as I go. Renaming to `orderAmount` must not collide with another local of that name in the same method. The string key `"orderAmount"` passed to `json.Value<Decimal>` and the property on `hlbContent` are unaffected, and the compiler will flag any real clash. `accessToken` differs from the type `AccessToken` by case, so it is legal C#. Every use inside each scope must be renamed together, including the `logger.Info` calls. Because those calls serialize the object's contents and not the variable name, the log output stays identical. The empty catch around the amount parse stays as it is, so a missing or unparsable amount still leaves the value at 0.

The same consistency matters in the other files. `companyInfo` is used in three places: the appid/secret setup and two `SchemeId`/`CurrencyId` assignments. All of them must switch over, or the build breaks. `dataRowTHB` appears in every header-cell assignment and in the final `Rows.Add`. The project probably has more files with similar names that belong in the same pass, so I should look for those too.

Verification is mostly the build: a clean compile shows no reference was missed. Beyond that, any existing tests around the notify handler and the JS-SDK config endpoint should pass unchanged. A useful test to pin down is that a callback with a non-numeric `orderAmount` still yields 0 on `hlbContent`. Another is that a successful callback still reaches `AuditReceipt` with `AuditStatus` "1" and an empty `FormNO`.